The tab type nested inside TabStrip has an unreadable name, CMEJCHECOEDGAMMBNIBICPACMKGMKCDAEPFB. Fields, parameters, locals, casts and a using alias across the project all have to spell it out. That makes every declaration of a tab hard to read, hard to search for, and easy to confuse with the other long identifiers nearby. It should get a short, descriptive name that says it is a tab in the strip, and every place that refers to it should use that name. Behaviour must stay exactly the same: this is purely about readability and maintainability.

In this file, several handlers declare a local of type TabStrip.CMEJCHECOEDGAMMBNIBICPACMKGMKCDAEPFB and fill it from this.DKOEBJFLNIKKKMDIIOKMCADJHCKNFMLCLHCF. One is called baseFile, in the handler that reads the workspace's ICCDODFAMOCKFPALMAEHKGFOFHFHKFHAFMOC dictionary, and again in the handler that reads the menu item's text. The others are called fileToChange, in the highlighting handler and in the handler that calls CIALKOEIDDCHBCGHDPHKPCENPKENLJOCFIDP. The type serves for more than these locals; it also types fields such as selectedTab, hoveredTab and hoveredCloseTab. The long name carries no meaning, so a reader has to go to its definition to learn that it is the tab object that the strip draws and selects.

I am giving the nested type the name StripTab. I keep it nested inside TabStrip instead of moving it to the top level of the namespace. That keeps every qualified use in the same form, TabStrip.X or NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG.TabStrip.X, so each reference changes only in its last segment. It also avoids clashes with any other type of that name elsewhere. StripTab reads naturally after TabStrip. A shorter name like Tab would risk confusion with Eto types.

The change spreads well beyond this file, and the compiler will find every reference I miss. These include the field declarations in the search panels, the options tab, the GDX chart host, the copy-settings page and the list state. The constructor parameter of SearchResultsPanel and the parameter of PADBHOOEACEDGIKDIMFPMNPDACGCINEGDCLJ change too, as do the using alias GmsSymbolVereinfacht, the cast of sender in the tab strip's click handling, and the default(...) expression in OnCanvasMouseDown. The tab-strip drawing class's selectedTab, hoveredTab, hoveredCloseTab and the nested List<List<...>> rows change as well. Where code sits inside TabStrip itself, the unqualified name is used, so the cast becomes (StripTab)sender. I still need to check whether anything refers to the type by name at runtime, for example through reflection or string lookups, and whether it appears in serialized data. Either would break silently.

No logic changes: the null handling, the ContainsKey check, the casting that throws InvalidCastException into the catch, and the redraw stay as they are. Tests therefore need to pin down only that the build succeeds and that existing tab behaviour is unchanged. That covers selecting, hovering, closing, the search-results tab title and the base-file menu handling. A quick check that StripTab resolves under both the qualified and the aliased form is enough.